Migrating palette catalogs from one scheme to another goes wrong in three ways. First, the migration reports success even when the target catalogs fail to save, so callers believe a failed migration worked. Second, purging stale items checks whether the parent is valid instead of each child, so invalid children get purged or walked anyway. Third, moving an item under a new parent can use a position past the end of that parent's children, which can break the move. Migration should return false when saving fails, skip only invalid children, and place moved items safely.

Right now MigrateCore sets up GDI+, indexes both helpers' catalogs, calls MigrateCatalogSet for the palette sets, and returns true no matter what that call does. Its summary even says that only a GDI failure returns false. The save happens inside the catalog-set work, so a failed save is lost. I want MigrateCore to check the palette MigrateCatalogSet result and return false early when it fails, and I'll update the summary to match. Returning from inside the using block is fine because disposal still runs. I still need to confirm that MigrateCatalogSet returns a bool that actually reflects the save, and make it do so if it doesn't. Any overrides and callers of it would need the same contract.

In PurgeCatalogItem the loop walks the target children backwards, gets targetChild, looks up its source counterpart, and then calls TargetHelper.ValidateItem on targetItem, the parent. That check gives the same answer on every pass, so it skips all children or none, and an invalid child is never filtered out. The fix is to validate targetChild. The old summary presents the parent check as intended, so I'll change it to say invalid children are neither purged nor walked. A test should put one invalid child next to a stale valid one, check that only the valid one is removed, and check that the walk does not go into the invalid one.

In the reparenting branch, a child whose Parent is not targetItem is detached and then inserted at the source index i. If the target has fewer children than the source, i can be larger than targetItem.ChildCount. Clamping with Math.Min keeps the source order whenever that is possible and appends at the end otherwise, so I don't need to rework how the order is built. Tests should cover a move into a parent with fewer children and a run where saving fails, checking that the migration returns false.